A property row that shows a list combo looks up the target member by name on the owner type every time its selected item is read or written. The combo is bound and re-read often, so this reflection lookup keeps repeating for no gain. The target should be resolved once per row, with selection behaviour left exactly as it is.

When a member carries a ListComboPropertyAttribute, the constructor stores the attribute and fills Items from the current value. After that, the SelectedItem getter calls FindMember(_owner.GetType(), _listCombo.TargetProperty) on every read and passes the result to GetMemberValue. The setter makes the same call before Write. The owner and the attribute are readonly fields, so the lookup always returns the same member. Repeating it on every binding refresh is wasted reflection.

I'll resolve the target once in the constructor, inside the _listCombo != null branch, and keep it in a readonly _listComboTarget field. The getter and setter will then use that field. The getter already returns null early in some case before the lookup, and I'm leaving that unchanged. If the target name doesn't match any member, FindMember probably gives null either way. Calling it earlier only moves that null to construction time, but I should check how GetMemberValue and Write handle a null member. A test should confirm that selecting an item still writes GetItemValue(item) to the target, and that SelectedItem matches the target's current value.